The texture info label ("width x height") drawn in the debugger's texture gadget passes a vertical value, Top, as its horizontal font alignment. This no longer fits the renamed font-alignment values used across the codebase. The call should use a valid horizontal alignment so the gadget builds and draws its caption.

Right now the render code draws the size string at centre.x, two pixels below _contentarea.top. It passes Graphics.eFontAlign.Top as the horizontal alignment and Graphics.eFontAlign.Centre as the vertical one. Top is a vertical concept sitting in a horizontal slot. The other files moving to the updated font, render and log enums (End to Bottom, kFontAlignVCentre to Middle, OSX to MacOS, TriangleList to TriList) also turn former Top arguments into Left, so I follow that same mapping here and keep this file consistent with the rest of the migration.

I leave the text, the position and the vertical Centre argument unchanged, because the job is to carry this call over to the new enum values, not to change the layout. One thing still needs a look: with Left alignment the text probably starts at centre.x rather than being centred on it. Whether a centred horizontal value suits the label better is a separate visual question. A check should confirm this file compiles against the new enum and that the size label still appears near the top of the content area.